Resolution types are stored as bare numbers (1, 6, 8) wherever resolutions are built from DIAN numbering ranges or as test fixtures. Readers cannot tell what those numbers mean without a comment. The meaning should be explicit in the code, and the stored values must stay exactly the same.

When the code builds a resolution from a numbering range, it sets TipoResolucion to 8 if rango.TechnicalKey is null and to 1 otherwise. Only a comment explains this, and the comment just repeats the digits. The same literals appear elsewhere. The test fixtures use 6 for a POS resolution and 1 for the electronic one that carries a ClaveTecnica. The numbers only have meaning by convention, so a typo or a misread value would go unnoticed. I want one named set of resolution types, with FacturacionElectronica, FacturacionPos and DocumentoEquivalenteElectronico cast to int at each assignment, because the property stays an int.

The enum values must map exactly to 1, 6 and 8, or existing data and comparisons would break. The null check on TechnicalKey itself stays as it is. Other places that compare TipoResolucion against literals probably need the same treatment, and I still need to look for them. A test should pin the enum's integer values and check that a range without a key yields 8 and one with a key yields 1.